The calendar control's drawing and mouse-handling code, like code in some related controls, is full of explicit casts that add nothing, such as casts to Bitmap, DayObject and object. They clutter the code and hide the real types. Remove them without changing how anything looks or behaves.

In the day-drawing section, the control casts the pdf_icon and icon_pdf_click resources to Bitmap before assigning them to Image variables. In the mouse handler it casts each m_ArrRectDayIn[i] to DayObject before reading Rect and before assigning SelectedDayObj. Each cast is redundant only if the source already has that type. The generated resource properties probably already return Bitmap, and Bitmap converts implicitly to Image. m_ArrRectDayIn is probably a typed list of DayObject rather than an ArrayList. I still need to check both declarations. If either one is untyped, dropping the cast will not compile.

This is a cleanup and not a fix. Images, hit-testing, the selected day and the pressed/hover logic all stay as they are. The same clean-up goes into other controls, for example the object casts on ListBox.Items.Add calls in the ZALNETIX control, where Add already takes object. No behaviour test is needed. A successful build, plus a quick check that the PDF icons still render and that day selection still works, is enough.